The result screen code in ResultUI has picked up compiler and IDE warnings and some needless noise: local variables that are assigned but never read, `transform` chains that repeat themselves, a component lookup on an object that is already the right type, and a loop counter that only copies a parameter. This noise makes the file harder to read and hides warnings that matter. I want these spots tidied so the warnings go away, with no change to what the result screen shows or does: the same ranks, experience or kill counts, header sprites, and star animations.

ResultUI has several small spots that work but generate warnings or needless indirection. In the branch that sets `socreExp.text` to "击杀", a local `killCam` gets `isKillCamMode` and is never used. In the non-experience branch of the row setup, `plus` is computed from `ScoreManager.CalcExp(player.killCount, confirmedTopOrder + 1)`, but the row then shows `player.KillCountSum`, so `plus` is never read. Several places write `transform.parent.transform.Find("IngameUI")`. `transform.parent` is already a Transform, so the extra `.transform` does nothing. `OrderHeaderText` has its `.sprite` assigned, so it is already an Image, and calling `GetComponent<Image>()` on it before `SetNativeSize()` is redundant. `AddExternalStar` copies `count` into `starNum` only to count down.

I plan to delete the two unused locals, drop the repeated `.transform`, call `SetNativeSize()` directly on `OrderHeaderText`, and count down on `count` itself. `count` is an int parameter, so decrementing it inside the coroutine affects no caller. Before removing the `CalcExp` call and the read of `isKillCamMode`, I still need to confirm that neither has side effects. They are probably a pure calculation and a plain property, but that needs a look. If either one mutates state, removing it would change behaviour.

The repeated `Find("IngameUI").GetComponent<InGameUI>()` inside loops is an obvious candidate for caching in a local. That is a larger edit to code paths I only want to tidy here, so I'm leaving it as is, with the same lookups as before and only the redundant hop gone. In the related RouletteUI change, `UnityEngine.Random.Range` becomes `Random.Range`. That file already uses bare `Random.value` a few lines below, so `Random` probably already resolves to UnityEngine's there. It is still worth confirming that no `System` import makes the name ambiguous.

A test should pin down that nothing visible changes. With `ClickObject.type` not Normal, the ranking rows are still filled in reverse player order, the local player's row is still picked up, and the scales reset to `Vector3.one` afterwards. The non-experience layout should still show `KillCountSum`. Both header sprites should still size natively, and the second one should keep its anchored position of (0, -50). `AddExternalStar` should still spawn exactly `count` stars, including none when `count` is zero or negative. Finally, the build should be free of the unused-variable warnings.